Deleting a shift settlement from the settlement list should need its own delete right. A clerk who only has the shift-settlement right must not be able to remove a settlement. An administrator should be able to, after confirming. The tests should prove this through the list's delete menu rather than the data layer. They must also keep working now that saving a sale refreshes the main window's lists.

Today the settlement test removes the record by calling DataCRUD.DeleteSettlementInfo directly. That skips everything the list window does around a delete: the focused row, the right check and the confirmation. So nothing pins down who may delete. I want the test to drive the list the way a user does. It sets FocusedRowHandle on the bandedGridView to the first row and invokes mnuDelete_Click through CloseMessages answering Yes. First it runs as a clerk whose 权限 holds only 系统管理_交班结算, and the settlement must still be returned by GetSettlementInfo. Then it switches back to admin, and the record must be gone. Answering Yes matters because the clerk's refusal must come from the right, not from a declined prompt. The refusal probably shows an error box that the helper dismisses. I still need to check that the list's delete handler checks a dedicated delete right, not the shift-settlement one.

The sale window's ReloadData now also calls Main.Instance.RefreshAllForm after a sale is changed or deleted. Any test that saves or deletes a sale would therefore hit a null Main.Instance. The shared setup creates a Main when none exists. The null guard is there because the instance probably persists across tests in the same process, and a second construction is not needed.